In the product editor, two things go wrong when editing a radiator. If the water volume table is edited back so it matches the original, the volume parameters stay at the values from the last real change instead of returning to the original ones. Changes made directly to effective area values are not recognised as modifications at all. Both should reflect the user's actual edits.

In the water-volume handler, IsWaterVolumeModified is set from changesHaveBeenMade. UpdateVolumeParameters is called only when that flag is true. So when the user reverts the table to the original, the flag goes false and the recalculation is skipped. The parameters keep whatever they were last computed from. Calling UpdateVolumeParameters after every edit fixes this, because recomputing from the reverted table brings back the original values. The flag is still set as before. Recalculating on every edit costs a little, which is probably fine. I still need to check that UpdateVolumeParameters behaves correctly when given the unchanged table.

For the effective areas, OriginalEffectiveAreasList is a new list, but it holds the same EffectiveArea instances as RadiatorsProduct.EffectiveAreas. An in-place edit therefore changes the "original" too, and the comparison sees no difference. I'll add a copy of each item instead. I'll use the constructor with TotalLength and TotalHeight and set TotalDepth, B, H, EffectiveLength, EffectiveHeight and EffectiveDepth. I still need to check whether EffectiveArea has other properties the comparison reads that I'd miss. A test should edit an effective area in place and expect it to be flagged as modified. A second test should revert the water table and expect the original volume parameters back.